The test fixture builders can't yet produce FSX model data subsections (section 0x2B). Without them, tests can't feed the scanner BGL files that embed MDL models with names, bounding boxes and GUIDs. Add fixture support for these so model-reading behaviour can be tested.

The test helpers already build various BGL records as byte arrays with Cat, W, D, F and Text, for example a record that starts with W(0x0B) and a length of body plus 4. What they lack is a way to build the model data subsection, where each model has a 24-byte index entry followed by an MDL file. I'll write a builder that takes a GUID, name, width, length and height. It emits the GUID, an offset of 24 measured from the subsection data, the RIFF size, and then the RIFF itself: an "MDLX" form holding MDLN (a null-terminated name), BBOX and MDLG (the GUID bytes). The box uses x for width, z for height and y for length. It is centred on x and y and runs from 0 up to the height, since the reader probably derives dimensions from this layout.

RIFF nesting repeats, so a small public Chunk(tag, data) helper with a four-letter tag and a dword size keeps this readable and lets tests build odd or malformed chunks. A single model per call keeps it simple. Callers with several models will need to adjust offsets themselves. Tests should check that name, GUID and the three dimensions come back from the scanner exactly as given.